The tendering and procedure-profile business transaction classes import many namespaces they never use. That hides their real dependencies, clutters every file, and makes it hard to see which project references can eventually be dropped. One file also imports a workflow namespace spelled `WorkFlow`, while another file spells it `Workflow`. The goal is to trim each file to the imports it actually needs, with no change in behaviour.

This file imports namespaces it appears not to touch: the Managers, WorkFlowEngine, Businesses and Configurations namespaces from the common library, the Entities.Exceptions namespace, and several AlneDex namespaces covering Procurement, Operations, Procedures, CommonBusiness references and Community contacts. Sibling business transactions have the same problem. One of them even imports Aspose.Words, and another a set of integration and rules-engine namespaces that nothing there seems to use. I want each file to keep only what it compiles against, so real dependencies are visible. I'd rather prune by hand, file by file, than run a solution-wide cleanup that would also reorder imports and touch unrelated code.

The `WorkFlow` import needs care. C# namespaces are case-sensitive, and another file in this area already uses `AlneDex.Entities.Marketplace.Workflow`. I still need to confirm which of the two holds the types this file uses before switching to `Workflow`. The main risk is hidden use: a namespace may be needed only for extension methods, attributes or LINQ-style helpers, so removing it looks harmless until the build fails. The `BL` alias stays because the file refers to it. Since removing imports can break compilation or even silently change which extension method a call resolves to, the real check is a clean build of the affected projects with no new warnings, plus the existing business transaction tests still passing.